In the reserve-division model, views bound to the department ID and to the criterion do not refresh when those values change. Saving also reports success even when the database update fails. Bound views should update on these changes, and a failed save should be reported to the caller as a failure.

The DzialID setter updates the row and DzialSymbol and then calls onDzialSymbolChanged. It never raises DzialIDChanged, even though that event is declared right below the setter, so anything subscribed to the ID itself misses the change. The Kryterium setter writes Row["rep_Kryterium"] and raises nothing at all. I'll have the DzialID setter also call onDzialIDChanged after the symbol notification, and have the Kryterium setter call onKryteriumChanged once the row is written. I still need to confirm that both helpers exist and follow the usual null-checked event pattern.

In the save method, when db.UpdateAll returns false, the error dialog is shown, but control still reaches the final return true. The caller then treats the save as successful. I'll wrap the error branch in braces and return false there. A test should check that a failing UpdateAll makes the method return false, and that setting DzialID or Kryterium raises the matching event.